When collecting a turbo win booster, any failure other than the already-expired case currently escapes the collect flow. The share-on-close check can also crash if the turbo win info or its value is missing. Collecting should log unexpected failures and still carry on to the share step.

The collect flow wraps the booster collect in a try block that only handles the "already expired" case. That case logs a warning and fires TimerEndTurboWinPopup with BoosterExpired. Any other exception propagates, so ShareIfNeeded and the holder update that follows never run. I'll add a general catch for Exception after the specific one, logging "Turbo win booster collect failed" with Log.Error, so execution continues to ShareIfNeeded. Ordering matters: the general handler must come after the expired case, because C# rejects a specific catch that follows a catch for Exception.

Inside ShareIfNeeded, when sharing.shareOnClose is enabled, the code reads _turboWinHolder.TurboWinInfo.Value.Booster, and only Booster is null-checked. If collect failed, or the holder was never populated, TurboWinInfo or Value may be null. So I'll null-propagate through TurboWinInfo?.Value?.Booster?.GiftToken. The later reads of Value.Booster are fine because the && short-circuits. A test should check that a non-expiry exception is logged and sharing is still evaluated, and that a null TurboWinInfo skips sharing without throwing.